The float-decoding helper DecryptFloat uses the local names num and num2, which don't say which one is the returned value and which is the comparison copy. Readers have to work this out before they can follow the mismatch handling. Clearer names are wanted, with no change in behaviour.

Today DecryptFloat unmasks two ints with their seeds and reinterprets each as a float. It compares them and calls EncryptValueUtils.ThrowException when they differ, except where both are NaN. It then returns the first one. The names num and num2 hide that the first is the payload and the second exists only for the check. The comment about NaN pairs also has to be read against those opaque names. I am renaming them to value and check. Neither the seeds, the bit reinterpretation, the comparison nor the NaN condition changes. I could restructure the check, for example by comparing the raw ints, but that would change how NaN pairs behave. That goes beyond a readability pass, and the existing comment would stop being accurate.

Nothing else in this file refers to these locals, so the edit stays inside the method. Similar renames are going into other files in the same sweep. A test should confirm that behaviour is identical before and after. A matching pair should return the decoded float, a mismatched pair should still throw, and NaN inputs should be handled exactly as they are now.